Several properties on the relationship-knowledge object can throw a null reference when a sim's data is only partly loaded. If the other sim's description cannot be found, or the learner has no instantiated sim in the world, setting PartnerKnown, reading IsRichAndKnownToBeRich, or setting the zodiac-known and alma-mater-known values dereferences null and breaks whatever interaction or save-load step triggered it. These paths should quietly skip their follow-up work in those cases instead of crashing. They should keep behaving the same whenever both sims are fully present.

Right now the setters and getters in this class fetch the other sim with mParent.GetOtherSimDescription(mLearner), and some of them reach into mLearner.CreatedSim, but the guards are uneven. In the PartnerKnown setter, the partner-propagation check reads otherSimDescription.Partner directly, even though the code above it guards against null. IsRichAndKnownToBeRich reads otherSimDescription.IsRich with no check at all. The zodiac branches and the alma mater setter call mLearner.CreatedSim.IsActiveSim. That throws whenever the learner's description exists but the sim isn't instantiated, such as a household member who is off-lot or a sim touched during load.

The cause is simple. GetOtherSimDescription can return null, and CreatedSim is null for any sim not currently in the world. Neither case is exotic, because relationships are updated for unloaded sims all the time.

I'll add null guards to the existing conditions rather than returning early from the setters. An early return would also skip assigning the backing field and calling UpdateUI, which must still happen, since the knowledge itself is valid even when nobody is on screen. So each guard sits exactly where the dereference is. In PartnerKnown, a missing description skips only the partner-of-partner propagation. In IsRichAndKnownToBeRich, a missing description means the getter doesn't return true from that branch and falls through to whatever it does after the check. In the zodiac and alma mater code, a missing CreatedSim means no notification is shown, the same outcome as for an inactive sim. The comments describing the unguarded dereferences are now wrong, so they get updated to say the step is skipped.

Edge cases need care. In the zodiac setter, the compatible-sign and learned-sign events fire outside the notification condition, so they still fire when CreatedSim is null. That is the existing behaviour for suppressed or inactive cases, and I keep it. I also want to check whether those event calls read mLearner.CreatedSim themselves, which would need a look separately. The notification bodies still use otherSimDescription for thumbnails, and whether that is guarded earlier in the zodiac setter is also worth confirming. The alma mater path already checks otherSimDescription. Nothing else in the class needs to change for this.

Tests should cover several cases. Setting PartnerKnown true should not throw when the other description is null, and should still set the field. IsRichAndKnownToBeRich should not throw with mIsRichKnown true and a null other description. Setting zodiac-known or alma-mater-known for a learner with no CreatedSim should not throw, should show no notification, and for zodiac should still raise the events. With fully instantiated active sims, the notifications and partner propagation should work exactly as before.